The help window has no visible way to dismiss it. Users must use the title-bar X, and pressing Escape does nothing. Add a Close button to the bottom-right corner that stays in place when the window is resized, and make Escape close the window. This matters especially for keyboard users and for consistency with our other dialogs.

HelpForm has a question box with _find set as the AcceptButton, so Enter runs a search. It also has a topics list, a read-only answer box, and an "Ask AI about this" link anchored bottom-left. Nothing is assigned as CancelButton, so Escape has no effect, and there is no button to dismiss the form. I'll add a Close button with DialogResult.Cancel and make it the form's CancelButton. That way Escape and a click both close the form with no handler of my own, but only when the form is shown modally with ShowDialog. Keeping AcceptButton on _find means Enter still searches.

For placement I'll mirror the link on the opposite side. The button gets a Px(12) right margin, and its Y is Px(426), which I'm assuming sits on the same row as the link; that is worth a check. It is anchored bottom-right. I'll size it with Px so it scales with DPI, and add it last to Controls so it comes last in the tab order. A test should confirm that Escape closes the form with DialogResult.Cancel, that Enter still triggers _find, and that the button stays at the bottom-right after a resize.